Several small robustness problems show up in the deployables code. If the serialized vending or lootable container data has not loaded, matching a profile's position against a vending machine or loot container throws instead of simply finding no data. The entity lookup leaks a pooled list whenever it returns early with a match. Loading a still (single-frame) image leaks the bitmap and its backing stream. The gif player can run on a gif that has no frames. Image downloads never dispose their web client. I want these paths to fail quietly and release what they allocate.

Right now the vending and loot container matching dereferences serializedVendingContainerData and serializedLootableContainerData directly and calls entities.Find on them. When either object is null, because the data has not loaded or failed to load, that throws inside the loop. The code that follows already handles a null data by checking data != null. So a null-conditional access on the container object is the smallest fix, because it funnels the missing-data case into the branch that already exists.

In the entity lookup, the early return inside the try hands back entity as BaseEntity without freeing checkentities. My guess is that the normal path frees that list further down. The early exit skips that cleanup, so pooled lists leak on every hit. I'll keep the cast result in a local, call Pool.FreeUnmanaged(ref checkentities), then return the local. I still need to confirm that nothing after the loop touches checkentities on this path, and that the surrounding code doesn't free it a second time.

In AnimatedGif, img.Dispose() only runs inside the multi-frame branch. A still image keeps its Bitmap alive, and the MemoryStream from the inline construction is never disposed in any case. I'll hold the stream in a variable and dispose both the image and the stream after the branch, so every path releases them. The frames themselves are copied into new Bitmaps first, so disposing the source afterwards is fine. Since a still image leaves Images empty, GifPlayer should also bail out when gif.Images.Count is 0, not only when gif is null. Otherwise it moves on to the Images handling with nothing to play. The WebClient in the download goes into a using block. The catch around it stays as it is.

Tests should cover a few things. A null serialized container set should produce no custom vending machine or loot container and no exception. A matching entity lookup should return the entity and release its pooled list. A still image should construct cleanly with empty Images, and GifPlayer should return early on it.